The valve-rotation handler in ClassRotateVentil uses misleading local names. The world-space mouse point is called `velocity`, the direction is called `Normalize`, and the angle is `rotatioZ`, which is misspelled. That makes the drag logic hard to follow. The names should say what each value is, and the valve should behave exactly as it does now.

Once `pauseSelect` passes 2, the update converts the mouse position to world space and normalizes the offset from `transform.position`. It then takes Atan2 of that offset in degrees. Next it compares the result with `oldAngle` and ignores jumps whose magnitude reaches 50 times `koefMotorSpeed`. Finally it stores the angle back into `oldAngle`. The names don't match this. `velocity` is a position, not a speed. `Normalize` reads like a method call. `rotatioZ` is a typo. Anyone who reads the wrap-around comment has to work out what each value really is.

I'll rename them to `mousePosition`, `dir` and `angle`. Every use has to change together: the Atan2 call, the `deltaRotation` subtraction, and the final `oldAngle` assignment. Otherwise the code won't compile, or it will read a different variable. All three are locals, so nothing outside the method is affected. I'm doing a pure rename, not also reworking the wrap handling. That keeps the behavior identical, including the rejection of the Atan2 wrap from 179 to -179. There's no new logic to test. A quick check that dragging the valve still turns it the same way is enough.